The workshop editor's end-to-end test does not reach the editor the way a player does. It builds the Workshop scene by hand, with a camera, a keyboard mapper and an entry point. It fakes the main menu's entry and writes the editor's static choices directly, for both "Create" and "Edit". So it can pass while the real WORKSHOP screen buttons are broken. Separate screen tests cover CREATE and EDIT, which overlaps with it. I want one test that follows the player's path: CREATE from the title, place and save items, start again, then EDIT the saved level and find its items back.

At present the test relies on a private OpenWorkshop helper in WorkshopTests. The helper clears the scene, marks "Workshop" as loaded and instantiates AssetRoot from Resources. It adds a tk2dCamera, a KeyboardMapper and an EnterPointWorkshop, then runs two frames. Before calling it, the test makes its own inactive EnterPointMainMenu and assigns it to AppLoaderMainMenu.enterPoint. It empties ApploaderWorkshop.workshopLevelPath, loads the sample TextAsset and puts a fresh WorkshopUGCData on WorkshopController. For "Edit" it sets workshopLevelPath to the saved folder by hand and empties the track list. None of this checks what the CREATE and EDIT buttons actually hand to the editor.

The screen tests already drive those buttons: OpenWorkshopScreenFromTheTitle, then Click and LoadRequestedScene("Workshop"). I will reuse that path instead of keeping two ways of opening the editor. Creating and editing then go through the same code the player runs, and the hand-made scene and its static assignments can go. So I make OpenWorkshopScreenFromTheTitle internal and call it from WorkshopTests. I then fold CreateOpensTheEditorOnTheSampleLevel and EditOnTheSelectedLocalLevelOpensItInTheEditor into this single test and delete them from the screen tests. They would only repeat its opening and closing checks. The Engine namespace import probably served only the hand-built scene, so I drop it if nothing else needs it.

The editor has no way back to the menus, so the test cannot return to the screen after saving. Instead the game starts again: the title is loaded a second time, the subscribed list is opened and the saved level's entry is selected. That entry is "1_SubscribeItem2", the same entry the old edit test selected. I should confirm that the level this test saves lands there too. As a check that the right level is selected, its title should show as "TWO GUESTS" in AuthorText before EDIT is pressed. The main menu's enterPoint should now come from the loaded MainMenu scene rather than a stub. The assertion that it gets LevelManager.Levels.BasicWorkshop therefore becomes meaningful.

Typing the title also changes. Writing UIInput.value on a found object skips how text reaches the field. I switch to Program.TypeInto and assert that it returns true, so a missing TitleInput fails loudly. The blank-title refusal stays covered: typing " " and pressing SaveButton must leave workshopFilesDataPath absent. I keep the saved id from workshopUGCData.path rather than a concatenated folder. The expected workshopLevelPath is then built as workshopFilesDataPath plus that id.

Because the test now leaves real process-wide state behind, a shared reset has to put it back for the tests after. That state includes a workshop level being made, loaded level data, frame callbacks, and screens and options created by loading the menus. That reset lives in the common base, and I need to check that it covers everything this path touches. Only then can the track-list reset and the static clearing be dropped safely.

The test should pin down several things. After CREATE, the loaded level is "Workshop", the data is marked isNew, the enterPoint has the BasicWorkshop background and there are 6 items. Saving must refuse a blank title, then accept "Two guests" and close the window. After EDIT, the loaded level is "Workshop" and workshopLevelPath equals the data path plus the id. The edited data must keep that path, not be new, and carry the title "Two guests". The 10 items must be back in place. PlayerLoop.Exceptions must stay empty after each scene load.